The KeePass credential browse routine is hard to follow because two of its locals have opaque names. `kPMode` holds the KeePass mode that goes into the settings objects. `str1` holds whatever the user types into the KeePass password prompt. Anyone reading or changing the password-cache and prompt paths has to trace these variables to work out what they mean. The goal is clear, descriptive names for these locals, matching the naming cleanup being done in other business classes, with behaviour left exactly the same.

The method declares most of its locals up front. `kPMode` is set to `default(KeePassMode)` and then used as the `Mode` of two `KeePassSettings` objects. The first is built from the password cache, with the password decrypted from `KeePassManager.PasswordCache[credentials.ID]`. The second, `keePassSetting1`, is built at the end from the resolved `password`. `str1` receives the result of `UIService.ShowLoginPassword`. If it is null or empty, the method returns a non-success `CredentialDynamicParameterBrowseResult`, which is how a cancelled prompt is handled. Otherwise it is copied into `password`. Neither name tells the reader what the variable holds, and the same problem shows up across the codebase: `cons`, `noti`, `num2`, `inst`.

I'm renaming `kPMode` to `keePassMode`, which matches the type and the existing `keePassAccount` and `keePassSetting` locals. I'm renaming `str1` to `enteredPassword`, which makes clear it is the user's input and keeps it distinct from `password`, the value actually used. I could fold `str1` into `password` directly, but that would change what `password` holds on the cancel path. Keeping a separate variable preserves the existing flow exactly. `openFromUrl`, `empty1` and `empty2` are also poorly named, but I'm leaving them for now, since their uses are elsewhere in the method and need a separate look.

Every use of the two names has to change together: the declaration, the default assignment, both `Mode` initializers, the prompt assignment, the empty check and the copy into `password`. The compiler catches any reference I miss. Nothing needs a new test. Existing coverage of this browse path should still show three things: a cached password is used without prompting, an empty prompt returns a non-success result, and an entered password ends up in the final settings.